Adding a category to a budget and then cancelling the line editor leaves the line in the budget anyway, together with its freshly created period values. The user cancelled, so the budget should look exactly as it did before the add began: no leftover category line, no orphaned values, and budget sums that reflect this. Cancelling the edit of a line that already existed should keep working as it does now. Removing a line on purpose should still ask for confirmation first. The add-then-cancel path should never leave stray rows behind in the database.

When a line is being added, the code first builds the period values, walking out_from_date/out_to_date forward period by period. It then calls dbo.SaveChanges() before the editor opens. On OK, it ends the edit, marks the entity Modified and saves. On cancel, it only calls v_b2c.CancelEdit(). That rolls back in-memory edits, but the row and its value rows are already in the database. So a cancelled add leaves a line with default values in the budget. That is the bug. I am probably right that a non-Nothing v_categories marks the add path, as opposed to editing an existing line.

I could stop saving before the editor opens. But the existing comment says the save is deliberate, and the editor probably relies on persisted value rows. Changing that ordering is riskier than undoing the add on cancel. So on the add path I will call CancelEdit first, so the entity is not left mid-edit. Then I delete the line and Exit Sub, so nothing after that point touches a deleted entity. Cancelling the edit of an existing line keeps its current behaviour, and I will update the comment above the save to describe both cases.

The delete logic already exists in the remove command, after the confirmation dialog. That logic marks each value in nv_budget2cat_2_value as Deleted, saves, then deletes the category row, saves again, and calls notify_changes on the budget. I will move it into a private helper that both paths call. The remove command keeps its confirmation dialog. The cancel path skips the prompt, since the user has already said no. Keeping the two saves in that order matters: the value rows must be gone before the category row is deleted. I also need to capture nv_budget_2_budcat_back before deleting, because the navigation may not be usable afterwards. The helper has to handle a value collection that is Nothing or empty.

A test should add a category, cancel, and check three things: no budget_2_cat_v01 row remains, none of its value rows remain, and the budget's sums are refreshed. A second test should confirm that cancelling the edit of an existing line keeps it and its values. A third should confirm that the confirmed remove still deletes both the line and its values.